In the animation dialog, loading a file a second time after playing it does not reliably start from the first frame again; playback can carry over from where it was. Picking a file that cannot be decoded also leaves the dialog acting as if an animation were loaded. A reloaded file should play from its first frame, and a file that fails to load should leave nothing to lay out or play.

The existing test plays delays.gif in the dialog, checks that `_CartPlayFram` has moved past 0, stops it with `toolStripButton3_Click`, then confirms with `toolStripButton4_Click` and checks the stop times, frame count and a pixel. It never checks what happens when a file is opened again, or when a file cannot be read at all. Reopening the same GIF probably also depends on the file not being held open by the earlier decode. The frame-extraction code elsewhere now disposes the source image and the decoded frames, which probably releases that hold.

I want the test to pin down two things. First, after stopping, it answers the file dialog with delays.gif again and presses `toolStripButton1_Click`, then expects `_CartPlayFram` to be 0 before the existing confirm assertions run. Second, it opens a fresh `AnimationForm` (LoadLanguage, ReDrawForm, Show), writes plain text to a temp file named as a .gif, and loads it. It then expects `groupBox1` and the play button `toolStripButton2` to be disabled. The dialog is closed and the temp file deleted afterwards. The form's load handler probably still needs a look so that it resets the frame and disables these controls on failure.